The core framework classes are being renamed to the TORVORO prefix: the connection constant, the main static helper, the localization lookup, the dialog button type, the shared utils and the GUI panel base. The settings screen still uses the old RGS names for all of these, so it no longer matches the framework and probably fails to build once the old names are gone. The settings screen should use the new names throughout. Online save loading, export/import, rate, share and their dialogs and texts must behave exactly as they do today.

Right now the settings screen uses the framework through the RGS-prefixed names. Online save loading checks RGSConst.isInternetConnection and calls RGS.checkInternetConnection when offline. It gets its dialog texts from RGSLoc.Get and compares the dialog result against RGSDialogButtonType.DialogYes. It logs the load outcome with RGS.i and passes RGSUtils.emptyString as the title of the OK dialog. Export/import hides the panel through RGSGuiPanelInterface.hideIfExist. Rate uses RGS.conf(). Share starts from RGSUtils.emptyString and then takes the localized share text.

The cause is the framework rename. Its core types are moving to the TORVORO prefix, and the other screens, including the feedback panel, the city screen and the tutorial controller, are moving with them. If this screen kept the old names, it would probably stop compiling once they disappear.

I could put using-aliases at the top of the file or keep forwarding shims with the old names. Either way the project would carry two names for one thing, and other files are being updated directly instead. So I rename each reference in place. This rename covers those core types and also other helpers, such as the thread and file utilities, but not every RGS-prefixed class. RGSShareInterface, the base class here, and RGSExportImportScript keep their names. The feedback screen likewise keeps RGSFeedback. I leave them alone and don't try to guess a TORVORO version of them.

Behaviour has to stay exactly the same. The localization keys stay the same strings, such as "settingsui_are_you_sure", "global_warning" and "settingsui_save_loading_success". The log text "Loading save from settings: " stays the same. The load callback still sets delLoadAction back to null after its one use, so a later load does not show the dialog again. The offline path still shows the no-internet dialog, triggers a new connection check and returns. The not-connected-to-GC path still shows its dialog and returns. TORVORODialogButtonType has to keep the DialogYes member, or the confirmation check does not compile. I still need to check that member and the method signatures on TORVORO (i, conf, checkInternetConnection) match the old ones.

Beyond this file, every other reference to the renamed types needs the same treatment, and a search for the old identifiers should come up empty apart from the classes deliberately kept. The first test is that the project compiles. After that, a test should cover the settings flows:
- offline load shows the no-internet dialog and re-checks the connection;
- a disconnected player gets the connection prompt;
- confirming a load shows the success or failure text;
- a second load does not replay the old callback;
- share still sends the localized text.